Execution windows restricted to particular weekdays need a regression test covering when they reopen. Evaluated outside an allowed day, a Tuesday-only window should say it reopens at midnight on the next Tuesday. Schedulers rely on that time to know when to retry deferred work.

The workflow plan tests cover command execution status and reset scheduling but nothing about execution windows. `ExecutionWindow.IsInExecutionWindow` returns whether a moment falls inside the window and, through an out parameter, when the window next opens. The day-of-week path, with `ApplyDayOfWeek` set and one weekday flag true, is where a wrong reopen time could slip in unnoticed. It could be off by a day, land on the same day, or carry over the evening time of day instead of midnight. I still need to read the implementation to be sure which of these it currently guards against.

I'm adding a focused fact rather than a broad table so the expectation stays readable. It uses Monday 1 January 2024 at 20:00 with only Tuesday enabled. The window must report closed, and the reopen value must be exactly 2 January 2024 at 00:00. That pins both the day arithmetic and the truncation to start of day. The test needs the ExecutionWindows namespace imported; no production code changes.